The Inferno difficulty tiers get no multiplier of their own, so they fall back to 1.0, the same value as NewCustomer. They are harder than Hell3 and should scale at least as hard as Hell3. Otherwise the hardest difficulties play like the easiest.

GetDifficultyMultiplier in DifficultyMultiplierGetter starts from a default of 1.0 and switches on the difficulty. Only the older tiers have a case, and Hell3 sets 8.0. Inferno1, Inferno2 and Inferno3 have no case, so they stay at 1.0. The existing comment even warns that an Inferno tier matches NewCustomer unless a case is added. I could give each Inferno tier its own rising value. But no numbers for those tiers are defined anywhere I can point to. So I will let them fall through to Hell3's case, which makes them match the closest tier that has its own value. I will also reword the comment to say that.

The test should not hard-code 8.0. It should read Hell3's multiplier and check that each of the three Inferno tiers returns the same value. That way it stays correct if Hell3 is retuned later, and it catches any Inferno tier that falls back to the default again.